The doc comments on the schedule view enum's alias members name the products that use each alias by bare three-digit numbers such as 044, 018, 058, 032 and 045. Outside the team those numbers mean nothing, so IntelliSense gives readers no real clue where a name like Daily, LargeTable, CompressedDouble or METRO comes from. The comments should name each product by what it is, such as the enterprise engine, the SMTP edition, the Exchange edition or the enterprise administration, and should keep their meaning.

The enum's aliases all map onto a few real values. Daily, Compact, Weekly, Next24Hours, CompressedDouble and METRO go back to WeekView. TimeSelection goes to Advanced. LargeTable and WeekdaysTimes are the only ones with their own values, 3 and 4. Each alias but Next24Hours and TimeSelection carries a summary saying which product's code uses that name. Those summaries point to the products by numbers like "044's update manager" or "045's legacy product update dialog", and nothing in the code explains the numbers. Where a product name is already given, as in "the SMTP edition's product update dialog (018)", the number in parentheses adds nothing.

My plan is to rewrite only the comments. Where the product is already named, I drop the parenthesised number. Where the number is the only name, I put in a descriptive one: 044 becomes the enterprise engine and 045 the enterprise administration. The other files in this clean-up use the same wording, for example "the enterprise administration's WebForms usergroup dialog", so I keep the phrasing identical to stay consistent. I could add a mapping table from numbers to products somewhere, but that keeps the obscure numbers in circulation, and naming the product directly is clearer.

No member names or values change, so callers and serialized values are unaffected. WeekView, Advanced and the numeric values 3 and 4 stay as they are, and the change touches only documentation. There is no behaviour for a test to pin down, beyond confirming the project still builds and the XML doc cref references to WeekView and Daily still resolve. Other comments across the project probably still use these numbers and need a look.